Other code, including the castle window's building counts, needs to name the building area types that BuildingAttribute.m_area_type holds, and a display on/off value. DocmBaseData offers no names for these, so callers would have to use bare integers. Symbolic names should be available in DocmBaseData.

DocmBaseData currently holds m_has_init_set and the data structs such as Account, but nothing that names the values of BuildingAttribute.m_area_type. New code needs those values by name, for example an enum that maps the castle window's areas onto them. I am adding a nested AREA_ID class of int constants, ALL = 0 through FREE_MAP = 6, covering all, living, production, decoration, land decoration, water decoration and free map. I am also adding a small DisplayType enum with OPEN = 1 for the display switch.

I use const ints rather than an enum for AREA_ID because the comparisons are made against the raw int field, and other enums such as BuildingProperty can take their members straight from these constants. The numbers have to match what the table actually stores, so it is worth checking them against the data. A test should confirm that BuildingProperty.INSIDE equals LIVE (1), OUTSIDE equals PRODUCE (2), DEVELOP equals LAND_DEC (4) and SPECIAL equals WATER_DEC (5).